Several names in the RemoSharp window mislead readers. A field called a timeout actually holds the time the component info display started. Other names describe the wrong thing: a session-ID generator suffixed "Address", a random cursor colour called "pink", a scribble update called a panel update, and a generic "temp" document. Rename them so the code says what it does, and keep the tests working.

`StartComponentInfoDisplay` sets `componentInfoDisplayTimeOut` to `DateTime.Now`, so the field records when the display began, not when it ends. The name invites an inverted comparison. I'm renaming it to `componentInfoDisplayStart`. I considered changing the semantics to store an actual deadline instead, but that would mean editing the comparison logic wherever the field is read. A pure rename keeps behaviour identical.

While in the file I'm also renaming `GenerateRandomSessionIDAddress` to `GenerateRandomSessionID` and updating its caller where the session box is built. `remosharp_pink` becomes `mouseColor`, since it is a random colour. `panelUpdate` becomes `scribbleUpdate` in the scribble branch, and `tempDoc` becomes `ownerDoc`. The test reaches the field by reflection with a string name, so it won't fail to compile. It has to be updated by hand, or `GetField` returns null and throws. That test should keep checking that backdating the start by ten seconds clears the info pixels below the component.